The CAN wrapper is hard to read and easy to get wrong because it is full of bare numbers. Every driver call result is checked against a literal 0. The net is registered with a plain 284 for its bit rate. Net parameters are requested by raw IDs such as 19 and 3. The net scan stops at a hard-coded 32, and the receive filter's upper bound is written as 0x1fffffff. A reader cannot tell what these values mean without the driver documentation. Each value should read as what it means, defined once where the CAN API is declared, and behaviour must stay exactly as it is now.

Right now the wrapper treats a return of 0 as success everywhere. That covers canRead in the receive loop, RegisterClient, RegisterNet, RemoveNet, ConnectToNet, GetNetParam and Read. createNewNet passes 284 as the bit-rate argument to RegisterNet. The net enumeration loops i from 0 up to and including 32. For each net it asks GetNetParam for parameter 19 to get the hardware, and for parameter 3 to read the name into a 41-character buffer. The connect path opens the client filter from 0 to 0x1fffffff, then queries parameter 19 again to store the hardware type in m_hHw. None of these numbers say what they are. The 19 and the 0 checks are repeated, so a typo in any one copy would go unnoticed.

I want named constants on the CanApi2 class itself, next to the imported functions: ERR_OK, BAUD_250K, MAX_HCANNET, PARAM_NETHW, PARAM_NAME and MAX_EXTENDED_ID. I could declare private constants inside this wrapper instead. But the SDO code also compares canSend results against 0, so success has to mean the same thing there. A single definition beside the API is the one place a reader will look. The SDO side will refer to ERR_OK too. How that name resolves there, whether through a static import or some other way, still needs a look so it compiles. The simulator's hard-coded SDO node numbers 118 and 117 get names in the same pass.

The values have to match the current literals exactly: ERR_OK is 0, BAUD_250K is 284, MAX_HCANNET is 32, PARAM_NETHW is 19, PARAM_NAME is 3, and MAX_EXTENDED_ID is 0x1fffffff. The loop keeps its inclusive <= comparison, so net index 32 is still probed. I am dropping the explicit (ushort) and (uint) casts. The parameter constants should therefore be declared with the type the GetNetParam overloads expect, probably ushort. That way overload resolution does not change, especially between the out int form and the buffer form. Literal zeros still convert implicitly because they are constants. The buffer length 41 and the filter mode 0x01 keep their literal form in this pass.

Everything else in the file stays as it is. The receive loop raises CanDataRx only on a good read. registered and connected are set under the same conditions as before. m_hHw is still assigned only when the hardware query succeeds, and RecvCnt still counts only successful reads. The ERR_OK constant must be an unsigned value so that comparisons against the UInt32 results read naturally. canRead's return type should be checked against it as well.

A test should pin down that nothing changed in behaviour. The constant values should be asserted against the old numbers, including the filter's upper bound of 0x1fffffff. With hardware, or a stub that returns ERR_OK or an error code, the test should confirm four things: createNewNet still returns true only on success, the net scan fills names only where both queries succeed, connect stores the hardware type, and SDO writes still report SDO_WRITE on a good send and SDO_ERROR otherwise.